The space exports (all units, availabilities, unavailabilities) choose their rows with a value named as a "status". The criteria they forward already carry a separate, user-chosen `Status` filter. Anyone reading or changing these exports has to work out which "status" means what, and that is easy to get wrong. The three exports should describe their fixed filter as availability (all, available, not available), kept clearly apart from the user's status filter. Each export must still return exactly the same spaces as today. While in this file, stale imports it no longer needs should go.

Each of the three export methods calls `_spaceRepository.FindByCriteriaAsync` with the same long argument list. The third argument is a hard-coded value from `SpaceSearchStatuses`, cast to int: `Any` for the all-units export, `Available` for availabilities, and `Unavailable` for unavailabilities. The fourth argument is `criteria.Status`, passed as an int or as null when unset. The comments call the fixed value "the search status", which sits right next to "Criteria.Status". In practice two different things share one word. The fixed value decides which sheet the rows belong to. The criteria value is an optional narrowing the user picks.

The fix I want is in naming, not behaviour. The fixed argument should come from an availability enumeration whose members say what they mean: `SpaceSearchAvailabilities.All`, `.Available` and `.NotAvailable`. The comments should talk about availability, and the "Status" wording should be left only for the criteria field. I could stop at the comments and keep `SpaceSearchStatuses`. But the identifier is what people grep for and what shows up at other call sites, so a comment-only fix would leave the clash in place. I also considered changing the repository method to take the enum directly instead of an int. That would widen the change into the data-access signature and every caller of it, and it isn't needed to remove the ambiguity. So the `(int)` cast stays, and `FindByCriteriaAsync` keeps its signature.

The main risk is the numeric values. The repository only sees ints, so the integers behind `All`, `Available` and `NotAvailable` must be the same as those behind `Any`, `Available` and `Unavailable` today. If they differ, the exports silently return the wrong spaces with nothing to show it. I need to check the enum definition and whatever the repository or query does with that parameter before I rely on the rename. The handling of `criteria.Status` does not change: it is still null when unset and cast to int otherwise. All the other criteria, the broker id from `_userContext.BrokerId`, the locale, and the sort options are passed through in the same order as before.

The imports `Melvanex.Domain.Aggregates.DealAgg.Dto` and `Melvanex.Domain.Aggregates.ExportData` appear to be unused in this service. I'm removing them as part of the same tidy-up, and the compiler will tell me if anything in the file still depends on them. Nearby, the deal service files are getting a similar pass: method renames and dropped imports. Those are separate from the export logic here.

Beyond this file, every other place that uses the old enumeration needs a look and probably the same update. That probably includes the space search service, any controller or request mapping that builds the value, and the query that interprets the int. Otherwise the old and new names will exist side by side and the confusion will just move elsewhere. If the old type is removed outright, the build will find any call site I miss.

A test should confirm that each export passes the expected availability value to `FindByCriteriaAsync`: `All` for the all-units export, `Available` for availabilities, and `NotAvailable` for unavailabilities. It should also confirm that `criteria.Status` reaches the fourth argument on its own, as null when unset and as its int value when set. A second check worth keeping compares the integer values of the new members against what the repository expects, so that renaming never changes which rows an export returns.